Running a search with a ProductSearcher that has no product (a null document) fails even when the caller supplies the collection to search. The search code already intends to allow this case, but the query evaluation and the InColumn lookup both dereference the product and throw. Searching a caller-supplied collection without a document should work. Plain attribute tokens should match as usual. Tokens that depend on product-level data, such as an InColumn lookup against a workspace table, should simply match nothing. Scripts should see no top-level objects and empty object collections rather than crashing.

The search entry point already has a guard that returns an empty result only when both product and collection are null. So a null product with a supplied collection is meant to get through. The comment next to that guard admits the problem: building the evaluated query dereferences product before the search ever starts. The QueryJsOptimizer and QueryJsInterpreter are both built with method groups, productSearcher.product.GetTopLevelObject and productSearcher.product.GetDynamicObjectCollectionForEditingSession. Creating a method group on a null reference throws at once. The InColumn path also reads product.Workspace to fetch the DataTable, so it throws too.

I could add a separate branch for the no-product case, or refuse it outright. But the guard shows the case is meant to work, and the code after the table lookup already treats a missing table or column as "match nothing". The smallest consistent fix is to make the lookups tolerate a null product. For the data table I use product?.Workspace, so a null product gives a null table and falls into the existing no-match path. For the script delegates I swap the method groups for lambdas that read productSearcher.product when they are called. GetTopLevelObject then yields null, and the collection getter falls back to an empty IDynamicObject array. Scripts then behave as if the document had no top-level objects.

Edge cases: the original and current attribute-value branches of the InColumn lookup both need the same null-conditional, and both the optimizer and the interpreter need the same delegate change. The lambdas also pick up product late instead of binding it at construction. That makes no difference while product stays the same, and it probably doesn't change anything. The comments at the guard and at the table lookup should now say what happens instead of warning about a throw.

A test should build a ProductSearcher with null and search a supplied collection of occurrences. It needs one Equals token on Material that finds "Bolt" and one InColumn token with a column specification that finds nothing. Both must run without an exception.